The text style and font settings that alarm elements use are members with names like ahz, aia, rg, aha, ahb, agl, ahc and ahd. Nothing tells a reader that these are a style, a size, a font, or the font's face name, height, style, weight and colour. Anyone tracing how a configured value reaches the line-number drawing has to work out each mapping by hand. We want these members named after what they hold, everywhere they are used, including the meter element. Behaviour must not change: the same value keys feed the same settings, and text draws the same.

In this file the value-loading code checks a set of numeric keys in the values dictionary. Each value it finds is converted and written to a member of cim. Key 2340015797 goes to cim.ahz, key 2565699834 to cim.aia, and keys 1603690730, 4253639993, 2729990903, 1213979116 and 3488306084 go to cim.rg.aha, ahb, agl, ahc and ahd. Later, the loop that draws each line number builds the text and passes cim.rg to ahg.rf. These members have the right types and the right values. The names are the only problem: it is unclear what any of them means without reading the drawing code.

I'm renaming the members themselves, not wrapping them or adding aliases. A second set of names over the same storage would leave two ways to reach every field. The Int16 pair on the outer style becomes Style and Size, and the nested member rg becomes Font. Inside the font, the face name string becomes FaceName, the Int16 becomes Height, and the three Int64 fields become Style, Weight and Color. The keys, the Convert.ToInt16 and Convert.ToInt64 calls, and the __IecString wrapping for the face name all stay exactly as they are.

One point needs care. Style now appears twice: as the Int16 on the outer object and as the Int64 on the font. They are members of different objects, so the compiler keeps them apart. A reader still has to mind the difference between cim.Style and cim.Font.Style, and I need to map 2729990903 to the font's Style, not the outer one. Because this is a pure rename, every use across the project has to move at the same moment. That includes the fqd accesses in the other alarm element, where the Int16 bvc becomes Alignment and the DrawText call now takes fqd.Font. It also includes the second loader that writes cim members, and the meter element's StyleSettings.Element assignments. Any reference I miss will fail to compile, which is the check I want. Reflection or string lookups by the old names would not fail that way, so they still need a search.

A test should load a values dictionary that holds every one of these keys. It should then assert that each value lands in the newly named member, in particular that 2729990903 sets Font.Style and leaves the outer Style alone. It should also check that the line-number drawing passes the same font object as before.